When the localization file has no Settings element, toggling an option such as "Use high bit" in the main form crashes during the save. The program should handle a settings file that has no Settings element. Saving should work, and the file should get a Settings element with the default UI theme colours. That way an older or hand-edited file never stops the user from changing options.

Right now ReadLocalizationXML sets CurrentTheme only inside the Settings branch, by calling ReadTheme(uiTheme). ReadTheme fills in defaults even when UITheme is missing. If the file has no Settings element, that branch never runs, and CurrentTheme stays the struct default with every colour null. Later, SaveSettings builds or finds the Settings and UITheme elements and calls SetUiColor for each colour. With null colours the new XAttribute throws there, and the existing comments already say so. One option is to guard SaveSettings against null colours. That only hides the gap, though, and the file would still be saved without a theme. I'd rather set CurrentTheme = DefaultTheme at the top of ReadLocalizationXML, next to where the dictionary is created before the try. Then every path, including a missing or unparseable file, starts with real colours, and a Settings element that is present still overrides them through ReadTheme. The old comments about null colours need rewording or deleting.

The test should remove Settings from the file, reset the cached _instance through reflection, and set CurrentTheme to default so the run starts fresh. It then clicks mnuUseHighBit_Click on a new MainForm, expects no modal dialog, and checks that UseHighBit was saved flipped. Afterwards it restores the file, UseHighBit and the theme.